Strict-mode violations caught on Android, such as a main-thread stall, should reach the analytics event stream as monitoring events. Today the listener's event buffer and its namespace import do not match the event stream it writes to, so the violations it buffers cannot reach analytics.

The listener keeps a static IEventStream field named EventStream. Before that stream is available, it buffers events in _cachedEvents, typed as List<EventStream.Event>, under a using EventStream import. The stream consumes ESEventBase from the EventStreaming namespace, which is also what the new MonitoringStrictMode factory returns. Inside this class, EventStream.Event probably resolves against the static field rather than a namespace, so that name is doubly wrong. I will switch the import to EventStreaming and type the buffer as List<ESEventBase>. Then buffered events and live events share one type, and the replay method can pass each buffered event straight to Write in the order it was raised before it empties the buffer.

The test should register a recording stream, let StrictModeInitializer set the policy on the main thread, and then post a sleep longer than StrictMode.SlowCallMilliseconds. It should then expect an event whose event_type is monitoring_strict_mode, whose type is "thread" and whose violation_class is "CustomViolation". For that test to reach internals, the assembly under test needs InternalsVisibleTo naming App.Tests.